Checkout and billing screens write many records in one go: the bill, its details, and the table's Amount and Deposit. If something fails partway, the earlier writes stay and leave bills and table totals inconsistent. All of a bill's writes should be saved together or none at all.

Today this save routine runs a long series of SqlHelper.ExecuteNonQuery calls, starting with building the 33 SQLiteParameter values for the bill and ending with the UPDATE of TBTableList that adds Amount and subtracts Deposit. Nothing ties them together, so an exception halfway leaves some rows written. The catch block only rethrows. The other checkout forms have the same shape, and one of them even says in a comment that earlier writes stay written. I plan to open a transaction on SqlHelper just before the parameters are built. I will commit with EndTransaction(true) right after the table update, and put EndTransaction(false) in a finally block.

I commit before the report printing on purpose. A printing failure should not undo a bill that has already been stored. The finally then runs after a successful commit too. So EndTransaction(false) has to do nothing when no transaction is open, and I still need to check that SqlHelper behaves that way. Exceptions thrown before BeginTransaction also reach the finally, which is the same case. I will apply the same begin, commit and finally pattern to the other checkout forms and fix their comment. A test should force a failure after the first insert and check that no rows persist and the table's Amount is unchanged. It should also check that a normal save still commits and prints.